The dialogs that talk to the instrument each grab the main window by casting the stored `form` field to `Form1`, but every dialog names that local differently. Here it is `parent`; elsewhere it is `mainVariable`, `central`, `owner_` or `form_`. Reading or reviewing the handlers side by side is harder than it should be, because the same object goes by a different name in each file. I'd like the optical compensation dialog, and the others, to use one plain, consistent name for the main form, with no change to what any handler does.

Every handler in this dialog starts the same way. It casts the `form` field to `Form1` into a local called `parent`, then uses it to clear `toolStripStatusMessage`, set `toolStripProgressBar`, read `Cursor`, call `Talk` with a command byte, and reach the TX/RX console through `GetTxRxConsoleStatus` and `GetPointerToTxRxConsole`. The button handlers do this, as do `Repaint` and the DoWork, ProgressChanged and RunWorkerCompleted handlers of the Read, Write, Zero and Span workers. The code works. The trouble is only the name. `parent` suggests the WinForms parent control, which this is not. It is the application's main form held in a field. Sister dialogs call the same thing `mainVariable`, `central`, `owner_` and `form_`.

I'm settling on `form1`. It names the type directly, reads naturally next to the `form` field it comes from, and carries no misleading meaning. I considered a typed property on the dialog that returns `(Form1)form`, so each handler would drop its own cast. That would change the shape of every method, and in the pressure compensation dialog the cast is taken from `owner` inside Load before `form` is even used. A rename keeps the scope to naming alone and leaves each handler's structure exactly as it is, so the change is easy to check by eye. A shared accessor can come later if it is wanted.

Inside this file, every declaration `Form1 parent = (Form1)form;` becomes `Form1 form1 = (Form1)form;`, and every use of `parent` in that method follows. The command bytes stay the same. These are 0x4D, 0x53 and 0x4E for the reads, 0x4B or 0x4C plus 0x6D for the write, 0x49 for Zero and 0x4A for Span. The order of button enabling, the ProgressChanged codes 0, 254 and 255 (`byte.MaxValue` in the read handler), and the cursor handling all stay unchanged too. The unused `Cursor cursor = ...` locals remain. Removing them is a separate cleanup and not part of a rename. The comment in the Read completion handler that mentions "the parent's cursor" still reads correctly as a description of the owning form, so I'll leave it.

The one real risk in a rename like this is a collision. Before settling on `form1`, I need to confirm that no field, property or other local in this class is already called `form1`, so nothing gets shadowed. I also need to catch every occurrence inside each method. A missed `parent` reference would fail to compile, which is good, because it cannot silently bind to something else. The one exception would be if the class had a member named `parent`, so that still needs a look. Capitalised `Parent` from Control is a different identifier in C#, so it cannot be picked up by accident.

The same rename goes into the other dialogs so the name matches everywhere. That covers `mainVariable` in the heater configuration dialog and `central` and `owner_` in the pressure compensation dialog. In the latter, `owner_` is cast from `owner` in Load rather than from `form`. It covers `form_` in the calibration dialog as well. In each one I'll check that the cast source and the calls made on it are left alone.

Since there is no intended behaviour change, the key test is that the solution builds cleanly. After that comes a manual pass through this dialog. Opening it should trigger the read and fill the on/off combo, factor and pot value. Zero, Span and Update should each run their worker, show status text and re-enable the buttons when done. The TX/RX console, when open, should still receive lines containing TX or RX.